When the intro is skipped with ESC, or when it ends in a scene that has no fullscreen loading screen, handing over to the game goes wrong. The video can finish after ESC and start the stop routine a second time. Without a loading screen the handover fails outright. The intro should always hand over cleanly, exactly once, whether or not a loading screen exists.

StopMovieAndLoadGame is the video's end-reached callback, and it always starts StopMovieAndLoadGameRoutine. ESC can start that same routine earlier, and the video may keep playing to its end. The `_stopped` flag is probably set when the stop begins, so I can check it in the callback and return early. That way the routine runs only once. In ShowLoadingScreenAndActivateGameScene I activate the game scene through GameSceneLoader and then call FullscreenLoadingScreen.Instance.Show. The intro scene is unloaded only in that completion delegate. If no loading screen exists, Instance is null and the intro is never unloaded.

I don't want to make the loading screen mandatory. Instead, when Instance is null, I yield on GameSceneLoader.LoadingGameSceneOperation, unload the Intro scene through GameSceneManager, and stop there. The test should run both with and without a loading screen. In both cases it should check that the Intro scene is gone and the cursor is visible. Only the loading-screen case should check the loading screen's alpha.